The menu background mixer reloads the current level's background art every time its update runs, even while the scroller stays on the same page. This wastes work on each frame. The art should load only when the page moves to a different level.

Right now the method reads scroller.page. It clamps the page to the bounds of GameAsset.Instance.levels and picks that LevelAsset. Then it calls Resources.Load on level.background every time it runs, and it falls back to the placeholder when the load returns null. The method is probably called each frame from Update, so while the menu sits still the same asset is fetched over and over. I keep a shownLevel field and return early when the clamped level equals it. Comparing the LevelAsset reference, and not the raw page number, means a page past either end maps to the same clamped level and does not trigger a reload. I set shownLevel before the load. A level whose art is missing therefore also hits the placeholder branch only once, not every frame.

Before settling on this, I need to check whatever follows the load in this method. If it does per-frame mixing, that work now stops after the first frame on a level, and the early return would break it. On the first call shownLevel is null, so the art loads as before. If the background or placeholder is changed elsewhere, shownLevel can be left stale, which is worth a look. A test should confirm that the load happens once per level change, and again after the page moves to another level.